List grids lose their own template columns after a postback: once the extra data columns have been put in, the next round trip rebuilds the grid without the view's checkboxes and edit templates, so ticking, deleting and editing rows stop working. Row jobs should keep working across postbacks.

AddFields removes every LabelField from the grid and appends a fresh one per entry in columns, whatever is already there. It probably runs on each request. Every run changes the Columns collection. A changed column list is saved in view state together with the field types, and on the next postback the grid rebuilds its columns from that saved list. That rebuild drops the templates that come from the view's own markup, which explains the missing row checkboxes and edit boxes.

I will stop the rewrite when nothing has changed. I join the DataField of each LabelField already in the grid and return early if the result matches the requested columns in the same order. This is simpler than rebuilding the templates after the fact. Only LabelFields take part in the comparison, so the grid's own columns never affect it. A different order or a different set still triggers a full replace. With an empty columns array the two strings never match, so the method falls through, but it only removes LabelFields that exist and adds none. The update handler probably needs a look too, since a hand-bound grid can leave NewValues empty. A test should post back a few times, then tick and delete rows and update an edited row, and confirm the checkboxes and values survive.